Each fresh test setup creates a new temporary save folder and never deletes it, so test runs keep filling the system temp directory with stale "zs-test-" folders. The fresh setup also repeats most of the restart logic by hand, so the two can drift apart, and a restart does not set the streaming assets path. Clean up the previous test's save data, and make a fresh start and a restart prepare the engine the same way.

Right now `Fresh` and `Restart` each reset `EngineHost`, reset plugins, set `Application.dataPath`, and clear the static singleton fields of `SaveLoadStateGame` and `Prefs` by reflection. Only `Fresh` sets `streamingAssetsPath`. `Fresh` makes a new Guid-named folder under the temp path and stores it in `Application.persistentDataPath`. `Restart` reads that path back before resetting the engine, because `EngineHost.Reset` probably wipes it. Nothing ever deletes these folders, so they pile up. Having two copies of the setup is why `Restart` misses `streamingAssetsPath`.

I'll keep the current folder in a static field of `TestSetup`. That way it survives the engine reset, and `Restart` no longer has to depend on `Application` state. `Fresh` then deletes the previous folder recursively if there is one, makes a new one, and calls `Restart`, which holds all the shared setup, now including `streamingAssetsPath`. I delete at the start of the next `Fresh` and not in a teardown, because the code gives me no teardown hook. The cost is that the last test's folder is never deleted and stays in the temp directory after the process ends. The first call finds the field null and skips the delete. If something still holds a file in the old folder, `Directory.Delete` can throw, so that needs watching. A test should check that calling `Fresh` twice removes the first folder, and that after `Restart` the data saved before it can still be read.